The Calibration panel spells out the full Lorvanex.Utils.Logger type in its logger field, in Show and in DownloadCalibrationResultsAndEnvData. The surrounding UI code is being tidied to refer to its logger plainly. This panel should do the same, so it takes the logger its callers already hold.

Calibration keeps a private logger field. Show stores the logger it is given there, and DownloadCalibrationResultsAndEnvData takes one as a parameter. All three are typed with the fully qualified Lorvanex.Utils.Logger. Other UI files in this cleanup drop redundant usings and call LogLine on a plain logger. A logger class in the Lorvanex.UI namespace now gains an optional isDevInfoVisible argument that also echoes the line to Debug output. The explicit qualification in this file is out of step with that and ties the panel to one specific type.

I will write the short name Logger in all three places and change nothing else. The short name resolves by scope, not to a fixed type. If a Logger is declared in the file's own enclosing namespace, it wins over a type brought in by a using directive. So I still need to check which Logger the short name binds to here. I also need to check that every caller of Show passes an instance of that type, and that calls inside DownloadCalibrationResultsAndEnvData still match its LogLine signature. A build, plus opening the calibration panel and running a download, should confirm the log lines still reach the file.